In levels, enemy and player weapons don't behave as they should. The coyote's cluster shot never bursts into shards. The boss's artillery doesn't mark its target or blow up where the player stood. Grenades have no blast radius or effect. Player shots don't hurt enemies they pass through. Bullet prefabs should come with their proper settings so the weapons work in play, and so tests can check how these combat behaviours interact.

Right now the bullet prefab factory adds only a bare component to each bullet's GameObject. That component comes from the bullet_types lookup, which maps just "grenade" to ExplosiveBullet. Every other id falls back to ImmediateBullet or MaterialBullet depending on whether its definition is an ImmediateBulletDefinition. So "cluster" and "artillery" shots end up as plain material bullets. Nothing sets any fields either: material bullets don't collide with enemies, shards don't turn into chunks, grenades have no detonation radius or explosion effect, and artillery has no indicator.

I'll map "cluster" to BulletClusterSpawner and "artillery" to SemiGuidedBallisticBullet in the table. Then I'll keep the component returned by AddComponent and configure it by type. MaterialBullet gets collides_with_enemies, and become_projectile_on_bounce only when the id is "shard". ExplosiveBullet gets radius 10 and the "explosion" effect. The cluster spawns 2–3 "shard" bullets. Artillery gets a fresh indicator GameObject and the "explosion" effect. I'm using type checks rather than per-id branches, so the settings follow the component kind. I should still check whether SemiGuidedBallisticBullet or BulletClusterSpawner derive from MaterialBullet, because then more than one branch would apply. The player controller change belongs with this: it sets is_firing before the early returns, so held fire keeps the weapon hot. Tests should check that a coyote's burst leaves ProjectileChunks and damages the player, that bigfoot's artillery lowers health, and that the launcher overheats.